Several event handlers in the main form have names that no longer match the controls or events they serve, which makes the code hard to navigate. The load handler is still named after a default "Form1", the convert button's handler is named after changing DPI, the About button's handler is named after sending email, the size-mode combo box's handler uses a generic "comboBox1" name, and the destination list's handler says SelectedIndexChanged although it handles SelectedValueChanged. Handler names should match their actual control and event, with no change in behaviour.

The main form's code-behind holds handlers whose names are out of step with what they serve. Form1_Load is the Load handler of FrmMain. btnChangeDPI_Click is wired to btnConvert. btnSendEmail_Click is wired to btnAbout, and its body only shows and brings forward frmAbout. comboBox1_SelectedValueChanged handles cbSizeMode. lstDestFiles_SelectedIndexChanged is hooked to lstDestFiles.SelectedValueChanged. The names probably survive from earlier control names or designer defaults. Because most other handlers already follow the control_Event pattern, such as FrmMain_FormClosed and lstDestFiles_DoubleClick, these stand out and mislead anyone reading the file.

I rename each handler to the pattern of its control and the event it is actually subscribed to. That means FrmMain_Load, btnConvert_Click, btnAbout_Click, cbSizeMode_SelectedValueChanged and lstDestFiles_SelectedValueChanged. Method bodies stay untouched. I considered moving the destination list to SelectedIndexChanged so the old name would fit, but that changes which event fires, so renaming to match the existing wiring is the safe choice. The FormClosed comment mentions Form1_Load by name and needs the new name too.

The designer file subscribes these handlers by name, so every `+=` line for Load, the two button clicks, cbSizeMode and lstDestFiles must be updated in the same step, or the build breaks. Other references to the old names, such as any reflection or manual calls, still need a search. No logic changes. A check only needs to confirm that the project builds and that each control still reaches the same handler body: load restores settings, convert runs, About opens the dialog, the size mode reacts, and the destination list selection works.